The authored crawler placement in the scenario layout code uses bare numbers for the general search radii, the scout's minimum search radius and the width of the settlement-outskirts fan. The scout's maximum radius already has a name. Tuning these values means hunting for literals. I want each value named in one place, with every generated layout staying exactly as it is now.

Right now each authored crawler gets a bearing from `baseAngle` and a search band between `authoredMinRadius` and `authoredMaxRadius`. The band defaults to the literals 100 and 300. In the settlement outskirts case, the first crawler becomes a close scout with a minimum of 70 but a named maximum, `ScoutSearchMaxRadius`. When there are more than two crawlers, the parked ones are spread by `Mathf.Lerp(-70f, 70f, progress)` around `SettlementOutskirtsBaseAngle`. Both uses of 70 look alike, but one is a distance and the other is a half-angle in degrees. Folding them into one constant would tie together two unrelated tuning knobs, so I'm giving them separate names: `ScoutSearchMinRadius` and `InvasionFanHalfAngleDeg`, plus `CrawlerSearchMinRadius` and `CrawlerSearchMaxRadius` for the default band.

The values have to stay exactly 100, 300, 70 and 70. Placement is seeded through `seedIndex`, so any drift would move crawlers in existing scenarios. The comment describing -70, 0 and +70 still holds as long as the half-angle stays 70. I still need to check where `ScoutSearchMaxRadius` is declared, so the new constants can sit beside it. A test should generate outskirts layouts with one, two and several crawlers and check that bearings and radii match the current output.